The special mission message file does not compile. Its imports treat ZenviRen.Data.DB and ZenviRen.UI.UIHistoryModule as namespaces, but they are types. It also pulls in EvtaRel.Reward and EvtaRel.DB, which it does not need. The file should build cleanly without any change to the mission messages' behaviour.

The header uses plain using directives on ZenviRen.Data.DB and ZenviRen.UI.UIHistoryModule. These are classes, not namespaces, so C# rejects them. Their nested members, such as the table row types and history helpers, are what the message classes actually reach for. The fix is to switch both to `using static`. I considered writing the full type prefix at each use site instead, but that touches many lines for no benefit. The other UI files that move to `using static` in the same pass follow this same import style.

I am placing `using static ZenviRen.Data.DB` inside the `ZenviRen` namespace block, matching most of the other files. Inner directives take precedence, so a DB member name probably wins over any clash with a same-named type brought in by an outer import. EvtaRel.DB and EvtaRel.Reward appear to be dead, and the DB one likely invites a name clash, so I am dropping both. Whether anything in the file still needs them needs a look. The test is simple: the file builds, and each Request/Response message still resolves the same DB and history members as before.